In the employee list, changing a filter quickly (typing in the search box, ticking "active only", picking a tag, turning pages) can leave the wrong rows on screen. An older, slower load sometimes finishes after a newer one and overwrites the list. The loading indicator can also switch off while the latest query is still running. The list should always show the result of the most recent request. Separately, saving the import template to a protected location shows an unhandled error today. It should give the same friendly "cannot write the file" message as a locked file.

LoadAsync is started fire-and-forget from property setters such as ActiveOnly (`_ = LoadAsync();`), and probably from the search, tag and paging setters too. Each call sets IsLoading to true, refreshes tags, awaits `_service.GetEmployeesPageAsync`, sometimes awaits a second fetch when the last page has vanished, then writes `_total` and the rows. Nothing ties a completion to the request that started it. When two loads overlap, whichever finishes last wins, and the `finally` of the first one to finish clears IsLoading while the other is still in flight.

I'd rather not add cancellation tokens. That would mean threading a token through the service call, which I haven't checked supports one. A simple generation counter is enough and keeps everything on the UI thread. I'll add a `_loadVersion` field and bump it at the top of LoadAsync, capturing the value locally. After each await that precedes state writes, I check whether the captured value still matches the field and return if it doesn't. That covers both the main fetch and the retry for the emptied last page, since either await can be overtaken. The `finally` only clears IsLoading when this call is still the current one. A stale call therefore never hides the spinner for a live request. The newest call always resets it, because it is by definition current. I'll leave the tag refresh before the page query as it is, since it swallows its own failures and isn't page state.

One edge case: the retry path reassigns `_pageIndex` before its second await. A stale call cannot change that field before bailing out, because the version check runs just before it with no await in between. The newer call computed its offset from its own read, so there is nothing to handle there.

For the template export, `File.WriteAllBytes` throws UnauthorizedAccessException for a read-only or protected path, which is not an IOException. I'll widen the catch with an exception filter for both types and keep the same notification. A test should start two loads with a fake service whose first task completes last. It should then assert that the rows and total reflect the second call and that IsLoading stays true until the second one completes.